The grid's current cell has no visible focus frame, so keyboard users cannot tell which cell the cursor is on. This is a problem when the cursor cell is not highlighted. The cursor cell should get a standard focus rectangle, whether the cell is painted by the grid or by an OwnerDrawCell handler.

Right now the cell-painting method fetches the display text and the image. If no OwnerDrawCell handler is attached, it calls DrawCellBase with DrawCellFlags.All and returns early. Otherwise it raises the event with a copied CellStyle and falls back to e.DrawCell() when the handler does not set Handled. Because of the early return, nothing can be drawn after either path without duplicating it. So I am turning the branch into an if/else that merges into a common tail. After the cell's content is painted, I draw the focus frame when row and col equal Row and Col and HasCursor() holds.

I want the frame drawn by the grid after owner drawing, not left to DrawCellBase or the handler. That way a handler that sets Handled still shows focus. I use ControlPaint.DrawFocusRectangle, shrunk by one pixel in width and height so it stays inside the cell's grid lines. I should check how HasCursor handles a grid without focus or without a valid cursor. A test should confirm that the frame is drawn only on the cursor cell and that it still appears when an owner-draw handler marks the event Handled.